The directory search builds an LDAP filter that servers can reject or misread. The computer exclusion is not written as a proper negated clause, and the caller's search text is always wrapped in extra parentheses and kept with stray whitespace around its operators. Searches should produce a well-formed filter, for both GC:// and plain LDAP servers, so they return the right people and contacts.

Right now strQL is built in two branches, one for a GC:// server and one that adds the LDAP:// prefix. Both use the same filter. It writes the exclusion as (!objectClass=computer), with no inner parentheses, which does not follow the filter grammar. It also places Search inside its own "(" and ")". That works when Search is a bare item like cn=foo. It breaks when Search is already a parenthesized or compound filter such as (|(cn=a)(mail=b)), because the result gets doubled parentheses. Any spaces a user leaves before or after parentheses or after &, | or ! also reach the server unchanged, and those spaces can make the filter fail to parse.

I'll change the exclusion to (!(objectClass=computer)). I'll also append Search as is, with no wrapper, after a Regex.Replace that removes whitespace placed before ( or ) and whitespace after (, &, | or !. Whitespace inside attribute values such as cn=John Smith stays, so names with spaces still match. This means callers must now pass Search already in parentheses, so each place that builds Search still needs a look. I'm making the same edit in both branches. Tests should cover a single term, a compound term with padded spaces, and a value that contains spaces.